Databoard tiles built from the type-only constructor overloads of DataboardTileSettings put their measurements on MeasurementChannel.Invalid. Those tiles should use the project's normal default channel instead, so they line up with how the rest of the code now picks a default channel.

Today the DataboardTileSettings overloads that take only measurement types build each MeasurementIdentifier with MeasurementChannel.Invalid. The XML comment says the same. Elsewhere the same defaulting is moving to MeasurementChannel.Default. The tile setup code fills missing entries with None on the Default channel. BaseDeviceServiceSettings defaults to Default, and single-channel handlers report Default. The MeasurementData parameterless constructor uses Default and None. Leaving these overloads on Invalid would make type-only tiles use a different channel from everything else, so lookups keyed by MeasurementIdentifier would probably miss.

So I switch both the one-type and two-type overloads to Default and update the summary comment to match. I leave the overloads that take explicit identifiers alone. Any remaining Invalid references in the project still need checking. A test should build a tile with one type and with two types and assert that every identifier's channel is Default and each type is kept.